When I remove a detail row from an indent's item grid in the purchase transaction screen, nothing stops me from removing an item that other records still reference. Removal should be refused with a clear error when the item is in use, and allowed otherwise.

Right now the remove path builds a key from INDD_SR_NO and INDD_ITM_ID on the current row of dgvIntentItemDetails. It then calls obj.DataOperation(obj, null) and stores the result in retN. That result does nothing to block the removal, and the user goes straight to the "Are You Sure Remove Detail??" confirmation. So an item referenced elsewhere can be dropped. I'll change it to run the same object as a count query through obj.GetDataTable(obj) and read Rows[0]["CountOf"] via clsConvert.GetType<int>. If the count is above zero, I show "This item is used in other records and can't be removed." and return before the confirmation. I'm checking before asking, so the user isn't asked to confirm something that will fail anyway.

This depends on the query mode configured on obj earlier in this method returning a single row with a CountOf column. I still need to check that, and that GetDataTable never returns zero rows, because Rows[0] would throw then. A test should cover two cases: an item referenced elsewhere gets the error and stays in the grid, and an unreferenced item still reaches the confirmation.